The ZaldaNor settings tool cannot be built or tested on its own. It depends on the external NansCommonFuncLib assembly for its constants, common helpers, Excel interface, INI read/write support and tree nodes. Anyone without that library cannot compile the program or run unit tests against it, and tests for INI loading and saving cannot be written. I want the project to build as a single self-contained unit, with the same screen behaviour and the same INI contents as today, so it can be maintained and covered by tests, including under Mono.

At the top of this form file, nnsConstFile, nnsCommonFunc, nnsExcelInterface, nnsIniControl, nnsIniFileProperty and MyTreeNode are each aliased from NansCommonFuncLib. DispON_Section takes its section map as a Dictionary of nnsIniControl.nnsPrivateProfileValueMap, so the map type is nested inside the library's INI control class. When the machine-info grid row is filled, the machine-kind KB cell gets (int)nnsConstFile.MachineShubetsuKB.JOUKYOU, an enum cast from the library.

Once those types live in the project's own ZaldaNor namespace, the aliases have nothing to point at and can simply go. The form is already in namespace ZaldaNor, so the names resolve with no using lines. I could keep aliases pointing at the new local types, but that would only hide where the types come from. The section-map type becomes a top-level nnsPrivateProfileValueMap rather than a nested one, and the new tests already refer to it that way, so the DispON_Section signature has to follow. For the machine kind, I set the cell from a plain constant, CS_MACHINESHUBETSU_JOUKYOU_KANSHI, in the local nnsConstFile instead of casting an enum. That value must equal what the old enum cast produced, or other code that reads this column back will misread the row. I still need to check where that column is compared. Other uses in the file, such as ConnectRetKB.DisConnected and the column-index constants, keep their names and only need the local nnsConstFile to define them.

Every other file that aliases these library types needs the same cleanup, as do the project references. The new user controls already use nnsConstFile unqualified. Tests should pin down that a Shift-JIS INI file loads into the map with its section order kept, and that saving one changed value leaves the rest of the file intact. Where it is cheap, a test should also check that the machine-kind constant equals the old JOUKYOU value.